The device sources no longer compile now that TSworld is a static type rather than a namespace. Their imports of it break, and the unqualified name Common probably resolves ambiguously. Each device, including FlowlineDevice, should build again and keep using the HMES file-format Common.

In this file, TSworld is still imported as a namespace next to the namespace import of QUAMERA.HMES.FileFormats.Hmes and a static import of QUAMERA.HMES.FileFormats.Common. Since TSworld is now a class, a plain namespace using on it is invalid. It has to become a static import so its members stay reachable unqualified. Once its members come into scope, the bare name Common probably no longer lands unambiguously on QUAMERA.HMES.FileFormats.Hmes.Common. The safest fix is an alias inside the namespace block. An alias declared there is probably looked up before the file-level imports, so it pins Common to the Hmes type without my having to qualify every use. Fully qualifying each reference would work too, but it touches far more code. While I'm here, I also drop the GFX, Mathx and Enumeration usings, which this file appears no longer to need.

The same edit has to go into every device that imports TSworld: the modifiers, generators and weightmap devices. Some of them use file-scoped namespaces, so there the alias goes right after the namespace line. At least one weightmap file probably doesn't touch Common and only needs its imports corrected. The real test is a full build. Beyond that, the workspace save and load round-trip should be checked so that Common-based reads and writes still hit the Hmes type.